In the zip extraction routine, the variable holding the destination folder's full path (with a trailing separator) has a name meaning "outside", though it holds the destination root. That misleads readers of the containment check. It should have a name that says what it holds, with no change in behaviour.

The extraction method resolves `destino` to a full path, trims any trailing directory separator, and appends exactly one. The comment explains why: so a sibling folder whose name only starts like the destination does not pass the check. For each entry it then builds the resolved target `para` and skips the entry with `continue` unless `para` starts with that prefix, compared with OrdinalIgnoreCase. The prefix is the destination root, yet it is called `fora`, which reads as "outside". Someone reading `!para.StartsWith(fora, ...)` could easily take the condition for its opposite. Nothing in the logic is wrong; only the name is.

I'll rename it to `raizDestino` at its declaration and at its one use in the loop. I'll leave the trailing-separator construction, the OrdinalIgnoreCase comparison, the `continue` and both comments exactly as they are. The name is local to the method, so no caller is affected. Existing extraction tests should pass unchanged. If there is no test yet, a useful one checks that an entry resolving into a sibling folder with a matching name prefix, or through "..", is skipped and not counted in `n`.